The skinned renderers have no shared way to build the outline of a rounded rectangle or of a TrackBar thumb. Backgrounds, buttons and scroll-bar parts need rectangles where only some corners are rounded, chosen by a round style. TrackBar thumbs need either a small rounded box or a box with a 45-degree pointed end facing up, down, left or right. Both shapes must sit one pixel inside the right and bottom edges when asked, so a drawn border is not clipped. Without this, each renderer would have to work out the geometry itself, and the shapes would not match across controls.

The drawing helper class in Zalteno.Controls.Drawing currently offers a few utilities, but nothing that builds a GraphicsPath for a rectangle whose corners are rounded according to a RoundStyle. The new rendering code calls for exactly that: RenderHelper's RenderBackgroundInternal takes a RoundStyle and a radius, and ControlPaintEx draws rounded scroll-bar parts. Those callers probably expect a single helper that returns the outline. I want to put that helper here so every renderer gets the same geometry.

For the rounded rectangle, I decide each corner's shape from the style. Top-left is rounded for All, Left and Top. Top-right is rounded for All, Right and Top. Bottom-right is rounded for All, Right, Bottom and BottomRight, and bottom-left for All, Left, Bottom and BottomLeft. I walk the corners clockwise. A rounded corner gets an AddArc sized by the radius. A square corner gets a zero-length line at the corner point, so GraphicsPath joins the segments into straight edges without any special casing. The figure is then closed. If radius is zero or negative, or the style is None, I return a plain rectangle. A flag moves the right and bottom edges in by one pixel. Filled paths want the full rect, but a pen outline drawn on Right/Bottom lands outside the control, so the caller decides. The plain-rectangle branch has to honour the same correction so both paths agree.

The thumb path sits on top of this. With no arrow direction it is just a corrected rounded rectangle with radius 4. With a direction it is a five-point polygon, and the tip length is half the thumb's width for Up/Down, or half its height for Left/Right. The slanted edges then meet the tip at 45 degrees, which matches the usual look. Right and bottom are pulled in one pixel, as in the corrected rounded path, so the thumb border is fully visible. I use PointF and float centres, so odd sizes do not shift the tip by half a pixel. I could have built the arrow by clipping a rounded path, but a polygon is simpler and exact.

There are edge cases worth noting. If the radius exceeds the rect's size, the arcs overlap and the outline folds. Callers pass small radii, so I am not clamping for now. If an Up or Down thumb is shorter than half its width, the shoulder points fall below the bottom edge and the polygon self-intersects. Thumbs are normally taller than that, but it is worth keeping in mind. An enum value outside the switch would leave the points array null and make AddPolygon throw. All defined values are covered, so that only happens with a cast integer.

Beyond this file, the renderer helpers and ControlPaintEx need to call CreatePath instead of building corners themselves. The TrackBar renderer probably needs to pass its ThumbArrowDirection through, which still needs a look. Callers own the returned path and must dispose it.

Tests should pin down that a corrected path's bounds end at Right-1 and Bottom-1 and that an uncorrected one fills the rect. A square corner under BottomRight, say, should hold a point at the exact top-left pixel, while a rounded corner excludes it. Radius 0 should give a rectangle. Each arrow direction should put its tip at the centre of the matching edge. The existing renderer tests that paint controls to bitmaps will exercise this indirectly.